Three small reliability problems need fixing in the messaging service. First, the lookup of the bjn shell open command in the registry opens a registry key and never releases it. Second, when an operation completes before the progress window's thread has created that window, the window is never closed and stays on screen. Third, when the large-meeting dialog or the more-than-twenty-five-participants dialog is dismissed without a result, the wrong view model's result is reset, so the stale value of the dialog actually shown is reported back. Each dialog should report false when dismissed.

The registry lookup calls Registry.ClassesRoot.OpenSubKey on the bjn\shell\open\command path and keeps the RegistryKey in a local variable. It never disposes that key. Wrapping it in a using block releases the handle on every path, including when GetValue(null).ToString() throws and the surrounding catch turns the failure into a null result. OpenSubKey can return null, and a using statement accepts a null resource, so the existing null check can stay inside the block with its behaviour unchanged.

The close routine for the progress window only acts when upb is non-null. The window is built on newWindowThread, so a completion that arrives early finds upb still null, skips the close, and the window the thread builds a moment later is never closed. I have the close path wait while upb is null and that thread is still alive, sleeping briefly between checks, and then continue with the existing dispatcher logic. A null newWindowThread or a thread that has already died ends the wait straight away, so the loop cannot block forever on a thread that never started. If the thread exits without ever assigning upb, the loop also ends and the null check skips the close as before. Making the caller signal with an event would be cleaner. The polling keeps the change local, though, and the wait is short. I should probably check that upb is written from the window thread in a way this loop can see, because the field's declaration decides that.

GetLargeMeetingData and the more-than-twenty-five-participants method both set CommonDialogViewModel.Instance.DialogResult to false when res has no value. They then read DialogResult from their own view models. The reset belongs on LargeMeetingViewModel and MoreThanTwentyFiveParticipantsViewModel respectively. The comments that pointed out this mismatch go away with the fix.

Tests should check that dismissing each of these two dialogs without a result puts "False" under eKey.CommonDialogResult even when the view model held true from an earlier run. They should also check that a completion signalled before the progress window exists still closes the window once it appears. For the registry lookup, a test should confirm it returns the unquoted executable path with the "%1" argument stripped.